The report code that builds the fetal growth charts is hard to follow because its local variable names do not say what they hold. The list of finished charts is called "pointy", as if it held points, and the per-examination series are named list through list12, which gives no hint whether a list holds BPD, HC, AC, PI, FL, Hadlock, Shepard or Campbell values. That makes it easy to send a series to the wrong history table when the code is edited. The names should describe their contents, and the printed output must stay exactly the same.

The method that prints the charts collects each enabled chart (BPD, AC, HC, FL, weight, PI, right, left and middle PI, risk) into one ArrayList called pointy. After each chart is set up and Druk() is called, it goes into that list. A loop then walks the list two at a time and pairs wykres1 with wykres2 in a Wykresy.DwaWykresy. The contents are Wykresy.Wykres objects, not points, so the name misleads anyone reading the pairing loop. I am renaming it to wykresy. That matches the type and the Polish naming used around it.

The second block is worse. Inside the badanieId != id branch, thirteen lists named list through list12 are filled from plodRows and piPlodRows. Each one then becomes the value of a DictionaryEntry keyed by badanie_date in one of the full*Points tables. The numbering follows neither the column order nor the destination. From plodRow, list, list1, list2, list3 and list5 take BPD, HC, AC, PI and FL, and list6, list7, list8, list10 and list11 take Hadlock 1–3, Shepard and Campbell. From piPlodRow, column 0 goes to list4, column 1 to list12 and column 2 to list9. Those three end up in fullPILPoints, fullPISPoints and fullPIPPoints. A reader has to trace every add and every store to see this.

I am naming each list after the table it feeds: bpdPoints, hcPoints, acPoints, piPoints, flPoints, hadlock1Points, hadlock2Points, hadlock3Points, shepardPoints, campbellPoints, pilPoints, pisPoints and pipPoints. I considered replacing the thirteen locals with a keyed collection or a loop over column indexes. That would shrink the code, but it would also change how the per-pregnancy tables are filled. It would also tangle with the separate try/catch around the PI rows and with the parsing for Hadlock, Shepard and Campbell. A pure rename keeps the change easy to review: every reference maps one-to-one, and there is no behaviour to reason about.

The main risk is getting the mapping wrong, above all for the three PI lists, where the old numbers were out of order. Before and after, I check that piPlodRow[0] still feeds what goes into fullPILPoints, [1] into fullPISPoints and [2] into fullPIPPoints. On the plodRow side, FL still comes from index 4 even though the old name skipped to list5. The chart-pairing loop keeps its bounds, i < Count stepping by 2, and still leaves wykres2 null when the chart count is odd. Only the list name changes there.

No signatures, fields or keys change, so no other code depends on these locals. The same cleanup is happening next door: the skull section renames germ to czaszka. I keep the names in this file consistent with that style. Nothing else in this file needs to move for the rename. The empty catch blocks and the loose typing of the ArrayLists stay as they are, because touching them would turn a rename into a behaviour change.

Since behaviour must not change, a test should pin the output. For a pregnancy with several examinations, each of fullBPDPoints, fullHCPoints, fullACPoints, fullFLPoints, fullPIPoints, the three Hadlock tables, fullShepardPoints, fullCampbellPoints, fullPILPoints, fullPISPoints and fullPIPPoints should get entries whose point values come from the right source column. The PIL/PIS/PIP split deserves a case of its own. On the chart side, enabling an odd number of charts should still give the same pairs, with the last chart alone.